When the phone scene is loaded again from a save, a story that was waiting mid-way should carry on from the node it was waiting on, not start over from its beginning. Nothing checks this today, so a regression that replays the story would go unnoticed.

The phone-screen test saves, reloads the Phone scene, runs it for 1.1 seconds and checks sign-up state and the current screen, but never looks at the script state. Saves name a waiting node by its id. The test scene builder creates nodes through GraphNode without fixing their ids, which are probably drawn from UnityEngine.Random. If so, each rebuild of the scene gives new ids and a saved node id cannot match. I'll seed UnityEngine.Random with the script id in NewScript before CreateEntryNode, so every build yields the same ids. I'll also factor node creation into a Then helper so the kickoff and day scripts can chain several command nodes.

In the test, I read the nodeID of the single script state before reloading and assert it is unchanged afterwards. Single() also checks that reloading leaves exactly one running script. Older saves whose Ava thread holds only the first kickoff line, with nothing queued or open, need to start the story again, and a recovery profile on the save saver handles that case.